The bell clock test checks that pressing PlayNow with auto-play on starts the Tower002 chime. Nothing checks that the clock chimes on its own at the start of each minute. That scheduled chime is the main feature, so a regression there could go unnoticed.

Right now the test turns AutoPlayOn and presses PlayNow. It asserts "sound Tower002" only when the hour modulo 12 is nonzero or the minute is at least 15. This shows manual triggering works. It never waits for the minute boundary, where the clock should start the chime itself. The game runs on real wall-clock time, so a scripted test has to wait for the boundary instead of faking it. My plan is to first let the manual chime finish by running a batch of frames. Then I sleep until second 59 and step single frames with short sleeps until second 2, collecting all output. After that I run a hundred more frames so the sound has time to be logged.

I keep the same hour/minute guard. It likely skips the window where the hour-chime sequence plays something else. The guard is read after the wait, so it uses the minute the chime actually fired in. The test must pin down that "sound Tower002" appears in the output collected across the boundary.